The magic meter has two hard-coded numbers that only work for today's values. The bar's per-point width always divides by 100, and the "time until full" countdown always uses 5 seconds per missing point, instead of following the configured maximum magic and per-point recovery time. If either setting is tuned, the bar stops filling exactly at full magic and the countdown disagrees with the real recovery, which advances by RecoveryMagicTime per point. Both should follow the settings. Unclear names such as `calc` and `m` in the recovery code should also read clearly.

Right now the setup computes magicBarUpdateSize as MagicBarMax / 100f. The comment there says 145 / 100 gives 1.45 so that full magic spans 145, which probably means MagicMax is 100 today. CalcRecoverySecond multiplies the missing points by a literal 5, and its comment says this is meant to match RecoveryMagicTime. Meanwhile the Update path and the offline catch-up already divide elapsed seconds by RecoveryMagicTime. So only the bar scale and the countdown carry their own copy of these values, and they drift as soon as anyone changes MagicMax or RecoveryMagicTime. I'll derive both from the constants they stand for: MagicBarMax / (float)MagicMax, and missingMagic * RecoveryMagicTime.

The float cast matters. Without it the division would be integer division if MagicBarMax is an integer, and the per-point width would be truncated. In the Update recovery count, the (double) cast on RecoveryMagicTime does nothing, because totalSeconds is already a double. I'll drop it; the truncating (int) cast still rounds the count down as intended. The clamp in CalcRecoverySecond stays, so a magic value above MagicMax still reports 0 seconds rather than a negative time. MagicMax must stay nonzero or the bar scale breaks, which seems a fair assumption for a maximum. I'm also renaming `calc` to missingMagic and `m` to recoveredMagic in the offline path. The offline logic is unchanged: it still advances the saved timestamp by recoveredMagic * RecoveryMagicTime so that Update doesn't count the same points twice. Some other classes get similar pure renames at the same time, with no change in behaviour.

A test should set MagicMax and RecoveryMagicTime to values other than the current ones. It should then check that the bar width at full magic equals MagicBarMax, that the countdown equals missing points times RecoveryMagicTime, and that it returns 0 when magic is at or above the maximum.